Several buttons in the example window do nothing when clicked. The X report and technical ticket commands, the answer and answer-field queries, the field count and return code, feed and cut paper, the logo picker with load and delete, and the library log controls (enable, pause, resume, show) are all inert. Each should call the matching library function and report its result in the log box like the other buttons do. Loading a logo can take a while, so the window must stay responsive during it, show that work is in progress, and prevent a second load from starting.

Right now the layout code places these controls with null handlers, and the "Enable" checkbox has no handler at all. The form already has helpers that the working buttons use: ShowResult for a return code with optional text, ShowValue for a bare number, AnswerFields for the fields of the extended answer, and thin wrappers such as SetDateTime. So the gap is missing handlers, not missing plumbing. I'll write the handlers in the form and then pass them into the Place calls in the layout code, adding a CheckedChanged subscription for _chckEnable.

The four raw-command buttons all follow the same pattern, so I'll add one SendCommand wrapper around EnviarComando. It will put the command text into the label it logs. When a command is malformed or unknown, the log line then shows exactly what was sent. X report is "0802|0000", technical ticket is "0804|0000", feed is "0701|0000|3" and cut is "0702|0000". For "Answer" I'll call ObtenerRespuesta into a buffer from Marshal.AllocHGlobal of MAX_ANSWER bytes and read back only largo_final characters, so stale memory past the real answer never appears. "Answer fields" reports AnswerFields under ERROR_NINGUNO. Field count and return code go through ShowValue.

The logo load is the part that needs care. CargarLogo runs long enough that calling it on the UI thread would freeze the window. The form probably already declares AlmacenarLogoFiscalNombre, AlmacenarLogoFiscalThread, AlmacenarLogoFiscalThreadStart and AlmacenarLogoFiscalDeleteChangeGUI, which points toward a plain Thread plus an Invoke-ed delegate. I'll follow that rather than bring in BackgroundWorker or async code that the rest of the form doesn't use. I still need to confirm those fields exist with compatible types. The click handler disables _btnLoadLogo, shows _progressLoadLogo as a marquee, and starts the thread. On the worker thread I read AnswerFields right after CargarLogo, before anything else can overwrite the last answer. I then hand the code and fields to a closure that logs the result, hides the progress bar and re-enables the button, and run it through Invoke so the control updates happen on the UI thread.

There are a few edge cases. If no file has been picked, the name is null, so I pass an empty string and let the library return its own error instead of throwing. Keeping the button disabled until the closure runs is the only guard against two loads overlapping. Closing the form while the worker is still in Invoke probably needs a look, but that is outside this task. The picker uses an OpenFileDialog in a using block and stores the name only when the dialog returns OK.

For the library log, the checkbox calls ComenzarLog(true) when checked and DetenerLog when unchecked, and logs under the matching name. Pause and resume call PausarLog and ReanudarLog. "Show log" loads "log.txt" from the working directory as plain text into the rich text box, and only if the file exists, so that clicking before any logging doesn't throw. This is why System.IO becomes a using.

Tests should pin down the following. The X command answers 0x0000 with three fields, the counter increments, and the same shape appears through both answer buttons. Malformed and unknown commands log their text with 0x000D and 0x000C. Feeding adds three lines. Loading a 1234-byte temp file reports 1234, with the progress bar visible during the load and hidden afterwards. A missing file gives 0x0012. Deleting twice gives 0x0000 and then 0x0013. The log file holds the calls made while logging was on and not the ones made while it was paused.